The battle result dialog has several redundant integer casts: on the close buttons' `data` values and in the seconds-to-minutes conversion. They add noise without changing behaviour. The code should read cleanly while the buttons and the displayed time behave exactly as they do now.

In the setup code, `BT_CloseLose.data` gets `(int)0` and `BT_Close.data` gets `(int)1`. An integer literal is already an int, so the cast does nothing. `OnClickClose` still sees 0 for the lose path and 1 for the win path. If `data` is typed as object, the boxed value is still an int, so any unboxing in the handler keeps working. In the time split, `minute = (int)( sourceSecond / 60 )` sits next to `second = sourceSecond % 60`. This probably means `sourceSecond` is an int, which would make the division integer division already. I still need to confirm its declared type. If it were a float, dropping the cast would break the build or change the result.

I am only deleting the casts, not restructuring the conversion. Nothing else needs to change. A check should confirm that values like 59, 60 and 125 still give the same minute and second split, and that both close buttons still route correctly.